Charcoal exists as an item, but the localization table has no display name for it. Players in Chinese, English or Korean get no proper label for it. It should show "木炭", "Charcoal" and "숯" like the other materials do, so the item reads correctly everywhere.

The localization table builds its `Entries` dictionary by hand. Most keys are "item." plus the item id, and each value is an `Entry` holding Chinese, English and Korean strings. There are entries for the raw resources and for `material_iron_ingot`, but none for `material_charcoal`. The village data tests now list `material_charcoal` among the item ids the code refers to, so the item is real, and without an entry its name probably falls back to a raw key or to nothing. The fix is one more entry, "item.material_charcoal", placed beside the iron ingot so the smelting materials stay together. It follows the existing key pattern exactly.

Any test that checks every listed item id against this table should now pass for charcoal. I still need to check how lookups handle a missing key, and whether any other locale or asset also needs a charcoal entry.